The game's save and master-data routines build relative paths such as the SaveD and fm folders with a backslash separator. On Windows these paths work. On Linux or macOS under .NET or Mono, the backslash is an ordinary filename character. Saving therefore drops oddly named files like "SaveD\CoD.dat" into the working directory instead of writing into the SaveD folder, and loading fails to find the data. Saving and loading should reach the same SaveD, fm, Icon and image folders on every platform, with the files and their shift_jis contents otherwise unchanged.

In this module each save routine builds its text in sbO and overwrites one file with My.Computer.FileSystem.WriteAllText, using append set to False and the EnSh_Jis encoding. The routines are Save_SDat, Save_PlaDat, Save_IPDat, Save_IcDat, Save_PlaMst, Save_BMst, the CoD writer, and the AMst and ADat writers. The target is always a literal relative path like "SaveD\SDat.dat" or "fm\BMst.dat", and it resolves against the current directory. Windows treats that backslash as a separator. Elsewhere it is a plain character, so WriteAllText creates a single file with a backslash in its name in the working directory. Nothing reaches SaveD or fm.

The cause is the hard-coded backslash, not the encoding or the overwrite behaviour. Windows also accepts a forward slash as a directory separator, so writing "SaveD/CoD.dat" and "fm/AMst.dat" resolves to the same location on Windows and to the right folder elsewhere. I considered routing every path through IO.Path.Combine or DirectorySeparatorChar, which a stricter approach would suggest. That would mean rewriting every call into a different shape across many files for no behavioural gain. A one-character literal change keeps each call recognisable and easy to review. The file names, the False append flag, the encoding argument and the line continuation in the multi-line calls all stay as they are.

The writers only help if the readers agree, so the change has to cover the companion files as well. The StreamReader calls for fm/SMst2.dat, RMst.dat, BMst.dat, PlaMst.dat, AtbMst.dat, IPMst.dat, IcMst.dat, IcGrow.dat and 39_F.dat need the same fix. So do the FileUmuChk_Nai_Create checks on SaveD/IPDat.dat and on folSaveD & "/PlaDat.dat", the concatenation fld & "/" & fnam, and the Image.FromFile loads under Icon, Pla, Gazo and Turn. The remaining writers, for ffAlloD, ffFleetD, AssA and AlloA, need it too. I still need to search the rest of the project for any other backslash literal in a path, since one missed reader would quietly return defaults or throw.

There are edge cases where part of the path comes from a variable: folSaveD, fld, and the fName used for icons. Changing my literal separator does not help if those values themselves contain backslashes, or if they end with a separator and produce a doubled one. Doubled slashes are tolerated, but embedded backslashes would not be, so I need to check how folSaveD and fld are set. Filename case also starts to matter on case-sensitive file systems. The literals stay as written, such as "SaveD", "fm" and "Ic3000.gif", so the folders on disk must match that casing exactly. This change does not address that; it only gets the separators right.

The comment next to the CoD writer says the current directory is also written into that file. That content is built from stKa into sbO and is not touched here. If it records a Windows-style path, it may still contain backslashes, and probably deserves a separate look if anything reads it back as a path.

A test should pin down the round trip. On a non-Windows runtime, with SaveD and fm present under a temporary working directory, calling Save_PlaDat, Save_IPDat, Save_BMst and the others should create files inside those folders and none with a backslash in its name at the top level. The matching readers should then load identical values back through the shift_jis encoding. On Windows, the same test should show the files landing where they always did. I would also check that a missing SaveD file still goes through FileUmuChk_Nai_Create with the new path.